Several scripts hold component references in local variables with throwaway or misleading names. In the golem's damage handling, player 2's health component is called `deadyou`, which is confusing to read. These names should say what each variable holds, with no change to behaviour.

In GolemHealth, the code finds the object tagged "Player2" and gets its Attack2 component as `stats2`. It also gets its PlayerHeath2 component into a local called `deadyou`. It reads Player 2's hit values only while that health is above zero, so the last values are kept after death. The name `deadyou` hints at the dead state, but the variable actually holds the health component, and the check is for being alive. That makes the condition read backwards. I'll rename it to `playerHealth2` to match `stats2`. The type name PlayerHeath2 is misspelled, but it is a class other code depends on, so I leave it alone here.

The same pass probably applies to the sibling scripts: Health's `PlayerHeath`, HitDamage's `x`/`y`, BossMusic's `x` and movement2's `component` get descriptive names too. Each rename is local to its method, so nothing outside it needs updating. There is no behaviour to pin down beyond the project still compiling and damage values updating only while player 2's health is above zero.